The battle equip panel subscribes to the level manager's battle-started state in Start but never unsubscribes. Once the panel is destroyed, the manager keeps a reference to the dead panel and may still call into it when the battle state changes. Destroying the panel should fully detach it.

Right now OnDestroy only removes the listeners set up at battle start: the SkillCanUse state-change listener on m_actor and the ones tied to mPack, each behind a null check. The subscription to LevelInfoManager's m_BattleStarted, which points at _OnBattleStartStateChanged, is added in Start and never removed. A destroyed panel therefore stays reachable from the singleton, and its handler could run against torn-down state on the next battle transition. I'll remove that listener at the top of OnDestroy, before the m_actor check. It has to be unconditional, because the subscription exists even when the battle-start setup never ran and m_actor and mPack are still null. The doc comment needs to say this too.

I'm assuming RemoveListener on m_BattleStarted is harmless when the handler isn't registered; that still needs a quick check. The same leak shows up in HPPanel and the battle shop script, and a similar one in ReliveCDTimeDisplay's BATTLE_START listener, so those get matching fixes. A test should destroy the panel both before and after battle start, then toggle m_BattleStarted and confirm the handler never fires.